The preloader's loading screen does not wait for the scene to finish loading. The wait ends as soon as the minimum preload time passes, even mid-load. It should hold until both loading and the minimum time are done. When external storage is missing, it should show the error and stop there.

The preload coroutine loops while `async.isDone || (Time.realtimeSinceStartup - startTime) < this.minPreloadTime`. The first term is inverted. While the load is still running, `isDone` is false, so only the time check keeps the loop alive. Once `minPreloadTime` passes, the coroutine moves on even if the scene is half loaded. Had the load finished before then, the loop would never end, since `isDone` stays true, so the wait condition is simply backwards. Negating it to `!async.isDone` makes the slider keep updating until both conditions hold. The slider value already takes the minimum of the elapsed-time ratio and `async.progress`, so it fits the corrected condition.

In the OBB path, when `expPath` is null the code sets the "External storage is not available!" text but then carries on into `GooglePlayDownloader.GetMainOBBPath(expPath)` with a null path. It should end the coroutine right after showing the message. A test should check that the scene switch waits for `isDone` past the minimum time, and that a missing external storage path goes no further than the message.